The round test for level 1 checks the screen text, the objective and the move counter, but it never looks at the board itself. A board that starts with matches already on it, or that leaves holes after a swap resolves, would still pass. I want the P1 requirements pinned down: the first board has no ready-made match, and every cell is filled again once a swap settles.

Today the test plays level 1 from the hub's Play and checks several things: "board, moves left 20:", the "objective Gem Red: 0/12" text, the lives risk flag, the round_start tracking event, and the move counter dropping to 19 after SwapAnyMove. None of these checks depends on what gems sit in the cells, so P1 is not covered at all. I will widen the summary to name P1 alongside G1 and G2.

For the start state, I check all 49 positions of the 7×7 board with the game's own FindMatches.FindMatchAtPosition, taken from PuzzleCore.Injector, against grid.items, and expect null at every position. Parsing the screen and writing my own match rule would risk drifting from what the game counts as a match. After the swap, I assert through Cell that no position reads as a bare "o" or ".". I take those as unfilled or empty markers, though that reading of Cell's output still needs a check. The regex is anchored so that real gems such as "o1" don't trip it. Both loops hard-code 7 columns, which is fine for level 1 but would need changing for another size. The file probably needs System.Linq for Enumerable.Range, which I should confirm is imported.